On the clinical nursing record, the hours counted for an intake/output day are too high when the start falls exactly on a quarter hour. An admission at 07:30 running to 07:00 the next morning shows 23.75 hours instead of 23.5. Exact quarter-hour spans should be returned unchanged, so the day's totals and rates use the true duration.

SumHour works out the span in hours. When the start date differs from the end date, it adds 24 to the hour difference. A whole-hour span is returned as is. Otherwise it takes the leftover minutes and rounds up to the next quarter using strict comparisons: under 15, under 30, under 45. Because of this, a remainder of exactly 15, 30 or 45 minutes falls into the next bucket. A start at 07:45 gives 23.25 hours, which leaves 15 minutes and comes out as 23.5. A start at 07:30 leaves 30 minutes and comes out as 23.75. The comment even states this bump as intended, but it overcounts.

I only need to make each comparison inclusive, so an exact quarter maps to itself, and rewrite the comment and its example to match. Other fractions still round up, and anything over 45 minutes still becomes the next whole hour. I'm keeping the quarter-hour buckets instead of rounding minutes arithmetically, because the existing structure already covers the whole-hour case. Other nursing record screens probably carry similar hour logic and still need a look. A test should open the clinical record screen and call SumHour from 07:30, 07:45 and 07:50 to 07:00 the next day. It should expect 23.5, 23.25 and 23.25, which pins both the exact boundaries and a rounded-up fraction.